The change tracker for profile assignments goes stale. Once HasChanges or GetChanges has been read, later edits to the assignments or their items are not reported until Refresh is called. Code that checks for changes early, for example to enable a save action, ends up missing edits made after that check. Also, when tracking starts on a null collection, elements that appear later are never reported as added, even though that is the intended behaviour. Every query should reflect the current state relative to the last snapshot.

Right now CalculateChanges returns the cached _changes list whenever _changesCalculated is set or the collection is not loaded. HasChanges calls CalculateChanges, and GetChanges calls HasChanges before using the result, so the first read fixes the answer until Refresh clears it. The comments on the field and on HasChanges even describe this as intended, but it defeats the tracker's purpose. Any edit made after the first query stays invisible. The fix is to stop gating on _changesCalculated and recompute on every call once the collection is loaded, while keeping the early return for an unloaded lazy collection so nothing is compared before data exists.

The null-collection path has a separate bug. The snapshot method returns early when _collection is null without setting _isCollectionLoaded. Because CalculateChanges bails out while _isCollectionLoaded is false, the promised "everything that appears later counts as added" never happens. I'll set _isCollectionLoaded to true in that branch. The empty snapshot then takes part in the comparison. I'm keeping the _changesCalculated field itself, since other code may still set or read it; I want to confirm that before touching it. I'm dropping the comments that describe caching, so nobody relies on it.

Since the list is rebuilt on every call, I need to check that CalculateChanges clears or replaces _changes before filling it. If it only appends, repeated HasChanges or GetChanges calls would pile up duplicate entries. The extra cost of recomputing is probably acceptable because these are small collections compared on demand. Tests should pin down four things. A change made after HasChanges has already returned false must show up on the next call. Calling GetChanges twice must give the same set, not a doubled one. Starting from a null collection, later items must be reported as added. An unloaded lazy collection must still report no changes.